The Appendix 8A data load builds every query by pasting raw values into the SQL text: year, company code, registration number, payroll periods, batch indicator, employee codes and the employee list. If any of these contains an apostrophe (an employee or company code such as O'NEIL), the query breaks or matches the wrong rows. The in-memory filters on the loaded tables fail the same way. The load should handle any such value correctly, return the same results as today for ordinary values, and treat these inputs strictly as data rather than as part of the statement text.

Today this routine builds a string for each step. It reads hire and termination dates for the employees in item.AppendixEmployee, then reads the authorised-person and company block from IR8APARA, ADDRESSES and Companies using sYear, sRCBNo and sCompanyCode. It sums benefit-in-kind amounts from P_HTRX between sFromPeriod and sToPeriod, and counts existing IRDX8A rows per employee in two loops. Last it opens dt_APPENDIX8A and matches rows back with DataTable.Select filters. Every value is wrapped in single quotes by hand, so one apostrophe in any of them ends the literal early.

DbConn already has FillTable, ExecuteScalar and OpenTable overloads that take a parameter dictionary, and DbConn.ParamSyntax gives the right prefix. I'll build one dictionary near the top with YEAR, RCB, COMPANY, FROMPERIOD, TOPERIOD and BATCH, using ?? "" to guard against nulls, and pass it to every call that needs it. I'd rather have one shared dictionary than a new one per query, because the same handful of values repeats in nearly every statement. In the two IRDX8A loops I'll set an EMP_NO entry on each pass and overwrite it, instead of adding a new key each time. The medical loop doesn't reference COMPANY, so unused parameters will be sent with it. That is probably harmless, but I should confirm DbConn doesn't reject them. One point to check is that the old benefit-in-kind and IRDX8A queries used item.sCompanyCode, while the shared COMPANY value comes from sCompanyCode. I need to make sure the two agree at that point.

Two places can't simply become parameters. The first is the EMP_NO IN list. AppendixEmployee is a single pre-joined string, and a variable-length IN list doesn't map cleanly onto named parameters. For it I'll use a small list-escaping helper. That helper must not just double every quote in the string. The list arrives already joined with quote-comma-quote separators, so it has to split on that separator, double the quotes inside each code, and rejoin. The second place is the DataTable.Select filters. Select uses its own expression syntax, where a quote inside a literal is doubled, so those calls get a single-value escape rather than parameters.

The occupation subquery compares PERIOD with the year plus '12'. I'll keep that as a parameter concatenated with '12' on the server side. That only behaves correctly because sYear is passed as a string. If it were typed as a number, + would add instead of concatenate. The multi-currency branch rewrites P.AMT_EE to P.CV_AMT_EE with String.Replace afterwards. None of the parameter names contain that text, so the rewrite still works. The sibling adapter in the IR21 module has the same structure and gets the same treatment, with its own list helper.

The first employee lookup passes no dictionary because it has no placeholders, only the escaped list. The branching on IsMcoVersion and "ALL" stays as it is. Only the WHERE clauses change.

Tests should pin down the following. An employee code containing an apostrophe must load its dates, benefit-in-kind sum and IRDX8A count, and must survive the Select matches. A company code or batch indicator containing an apostrophe must return the authorised block. A multi-employee list must still return all its members. The occupation lookup must still hit the year's December period. Multi-currency runs must still read CV_AMT_EE. Ordinary data must produce the same appendix rows as before.